The mail form's static recipient list is called `recevie`, which is a misspelling. Every caller that fills or clears the list has to repeat that typo. It should be spelled correctly everywhere it is used, with no change in behaviour, so the code reads cleanly and is easier to search.

Today the `mail` form has a public static `recevie` array. `mail_Load` joins it with ";" into `textBox_to`, or leaves the box empty when the array is null. The class comment uses the same misspelling. Because the field is public and static, callers outside the form touch it directly. In another form, one handler assigns a single-element array from `textBox_email.Text` and then calls `ShowDialog`. Another handler resets the field to an empty array after the dialog closes. Those references have to be renamed at the same time, or the build breaks.

A plain rename is enough; wrapping the field in a property or passing recipients through the constructor would be a larger redesign than a spelling fix calls for. The null check and the join logic stay exactly as they are. A test should confirm that the renamed field still fills `textBox_to` with ";"-joined addresses and that a null array gives an empty box. I'll also search the rest of the project for any remaining `recevie` references.